The "PDF Created" and "Spreadsheet Created" snackbar messages are wrapped in pointless string.Format calls that have no format arguments. They should pass the literal text directly, so the code reads cleanly and doesn't suggest formatting that never happens.

In this file, after the PDF is created and after the spreadsheet is created (once ApplyColumns runs), Snackbar.Make gets string.Format("PDF Created") or string.Format("Spreadsheet Created"). There are no placeholders and no arguments, so the call just returns the same text. It is noise, and it invites someone to later add braces or arguments without thinking. The same pattern shows up in another file, in an even clumsier form with an empty object array: string.Format("PDF Created", new object[0]). I'll clean that file up in the same pass so the two screens stay alike.

The fix is to pass the string literal straight to Snackbar.Make. The message text, the LengthLong duration, and the "Open" actions that call OpenPDF and OpenExcel all stay as they are. I also considered moving the text into shared constants or string resources. That would widen the change past a tidy-up, so I'm leaving it for now.

Nothing behaves differently, since neither literal contains a brace that string.Format would treat specially. A test would only need to confirm that each snackbar still shows exactly "PDF Created" or "Spreadsheet Created" with a working "Open" action.